Saving a figure does not work. When I answer Yes to the save prompt, the save dialog opens and lists the existing "Z-" figure files. But choosing a name and pressing OK never writes anything, so the figure is lost on exit. Saving should write the current figure data into the figure folder under the typed name. It should ask before overwriting a file that already exists, ignore an empty name or a bare ".txt", and close the console afterwards when the save came from the exit button. Splitting file paths should also work where "/" is the directory separator.

Right now SaveData asks whether to save. On Yes it calls Dialog2.Show(), which is modeless. After that call returns it positions the dialog at DlogLeft/DlogTop, sets the title, clears and refills ListBox1 with the "Z-"/"z-" text files, and puts ".txt" in TextBox1. It then returns True. Along the way it builds strFileName, a ":"-separated string of every .txt name in the folder, and then drops it. Its own comment admits that it writes no file. Nothing keeps the name list or owns the step of actually writing, so pressing OK in the dialog has nothing to act on.

My fix is to make the dialog responsible for itself. I will move the whole setup out of SaveData into a public function in this module that does the positioning, title, list fill and default text, and returns the ":"-joined names instead of discarding them. The dialog's Load handler calls it and keeps the string. Its OK handler can then pass the string to SameNameIn for the overwrite question and write FigureData with WriteAllText into MyFolder_Val. With that, SaveData shrinks to the prompt, Show and return True, and its unused strFileName goes away. I considered keeping the setup in SaveData and parking the name list in a module-level variable. I prefer this way because the dialog's state would otherwise be split across two places, and any other path that opens Dialog2 would find it unconfigured. Because Show raises Load before it returns, the setup still runs before SaveData finishes, so the timing is unchanged.

Devide_FileName searches only for "\". I will have it search for IO.Path.DirectorySeparatorChar, so that on systems using "/" it still splits folder and file name. Its ByRef FolderName stays as it is. Each call in the listing loop rewrites MyFolder_Val with the folder part plus trailing separator, and GetFiles was evaluated up front, so the loop is unaffected. The write uses IO.Path.Combine, which copes with that trailing separator, so the rewritten MyFolder_Val is harmless there. The no-separator case still leaves k at 0, returns the whole name and sets the folder to "". GetFiles returns full paths, though, so in practice that case should not reach MyFolder_Val from here. On Windows, GetFiles yields backslash paths, so searching only the primary separator is enough there.

The new dialog code handles the edge cases. An empty box or a bare ".txt" exits without saving. An existing name gets a Yes/No overwrite prompt, and anything but Yes cancels. After a successful write, SaveCheck becomes True, and if EndCheck is set the dialog closes Form1 the same way the No branch does. Cancel clears EndCheck. I still need to check that SameNameIn really accepts the ":"-prefixed form that the new function returns, since the leading colon comes from the way the string is built.

Other pieces move with this. Dialog2 needs the Load and OK/Cancel handlers described above, and Dialog1 gets its own file with a similar load-and-read flow. Whatever sets EndCheck before calling SaveData probably needs a look, so that the exit path and the dialog agree.

For tests, I would check that Devide_FileName on "C:\a\b.txt" (under Windows) returns "b.txt" and sets the folder to "C:\a\", and that a name with no separator comes back whole with "" as the folder. The new setup function should return every .txt name joined by ":" while the list box holds only the "Z-"/"z-" ones. Pressing OK with a new name should create the file with FigureData. OK with ".txt" alone should write nothing.